Across the EAS3 app, the hand-written UI code gets images and translated strings by casting each markup extension to IMarkupExtension before calling ProvideValue. This clutters many call sites and hides intent. The wanted outcome is that these calls read directly and still give exactly the same values.

In this file the logo's SetOnAppTheme call builds two ImageResourceExtension instances, one for the light logo and one for the dark. Each is wrapped in a cast to IMarkupExtension only so that ProvideValue(null) can be called. The same pattern repeats elsewhere with TranslateExtension and with the show-password icons. The cast adds nothing when ProvideValue is reachable on the extension type itself. That is probably the case, since the same rewrite is applied to every call site. I still need to confirm that ImageResourceExtension and TranslateExtension expose ProvideValue publicly and not only as an explicit interface member. Otherwise dropping the cast won't compile.

I am dropping the cast rather than adding a helper. That keeps each call site as a single readable expression, and the extensions already offer the method. The dark/light resource strings stay the same. I am changing every similar call site in the same pass, and along the way I am deleting the template classes' unused parentValues and root fields. A check should show that the logo still resolves to the same light and dark image sources.